Saving an entry to a zip archive opens the target with FileMode.Create, which truncates the file at once, before the archive is built in memory. If building it fails partway, the existing archive on disk is already wiped. The file should be emptied only when the finished archive is about to be written.

Right now the FileStream for the zip path opens with FileMode.Create. That truncates any existing file the moment the stream opens. Everything after that happens while the file is already empty: the optional password is set, the entry is written into the ZipOutputStream over the in-memory buffer, and Finish runs. Only then is the buffer rewound and copied out. So any exception in those steps leaves the user with a zero-length archive instead of the old one. The comment even says truncation discards the other entries. That part is intended, but the timing is not.

I'll switch to FileMode.OpenOrCreate so opening neither truncates nor fails when the file is missing. Then I'll call fstream.SetLength(0) right before buffer.CopyTo(fstream). Without that call, a new archive shorter than the old file would leave old bytes trailing at the end. Opening the stream only after the buffer is finished would also work, but it means reshaping the using nesting. Deferring the truncate keeps the structure as it is.

Opening still happens up front, so a locked or unwritable path still fails before any work is done. I also update the comment to say when truncation happens. A test should pre-create a larger archive, save a smaller entry, and check the result opens cleanly with no trailing garbage. A second test should make the build throw before the copy and confirm the original file is untouched.